When a fractional number literal is cast to an integer type, such as 2.5::integer, the translated T-SQL no longer matches PostgreSQL. PostgreSQL rounds the value to 3, but the output keeps 2.5 or truncates it. Integer casts of fractions should give PostgreSQL's result.

Right now a cast on a numeric literal to any of the numeric types, including integer, int, int4, int8, bigint and smallint, is dropped, and the literal keeps its own type. For whole numbers that is fine. For a fraction the value silently stays fractional. Emitting a plain CAST instead is also wrong, because T-SQL's CAST to an integer truncates, while PostgreSQL rounds half away from zero for a numeric literal. So before the dropping rule I catch a number literal whose text is not all digits, cast to an integer type. I emit CAST(ROUND(value, 0) AS the mapped type), taking the type name from TypeMapper.PgToTSql so that int8 comes out as the proper T-SQL type.

A literal whose text has a sign or an exponent also takes the new path. That is harmless, since ROUND of a whole value changes nothing. The MariaDB and SQLite printers need matching fixes so all targets agree. Tests should pin down that 2.5 becomes 3 and -2.5 becomes -3, that a pure-digit literal still has its cast dropped, and that non-integer targets are untouched.